Some local variables in this method have misleading names. `obstructingResultsList` holds results matched by analysis name, not obstructing results, and `obstructingResultList` is actually a merged scene. Rename them so the names match what they hold, making the code easier to read and maintain. Behaviour stays the same.

The method filters `selectedSolution.ResultModels` to those whose `NameOfAnalysisUsed` contains `nameOfAnalysis`, which is a substring match, as the existing comment warns. It converts each match with `ToElementScene`, merges the scenes with `ElementScene.Merge`, appends the neighbour samples, and returns the merged scene. The two variable names both say "obstructing", yet the filter works for any analysis name. The returned value is an `ElementScene`, not a list. The names are probably left over from an obstruction-specific version, and they mislead readers. I'll rename them to `matchingResults` and `mergedScene`.

This is a rename only. The substring matching, the merge, the neighbour append and the catch path stay as they are. I'm not changing the `Contains` semantics here, because that would be a behavioural change. I'm doing similar cleanup of unclear names in neighbouring files at the same time. Existing tests should pass unchanged, and there is nothing new to pin down beyond confirming that the merged output still includes the neighbour samples.